When the skin menu rebuilds its thumbnail grid and no thumbnail matches the current skin part, listeners are told about whatever toggle button was active before, a stale index. The notification after the rebuild should instead report that no button is active, so the UI does not point at a missing or wrong slot.

The rebuild method in CustomSkinMenuController sizes the scroll background and loops over thumbnailsCount, creating a "Rendered Slot" per thumbnail. Inside the loop it probably sets _activeSkinPartToggleButton when a slot matches. After the loop it calls NotifySkinPartToggleButtonOnClick once. The comment there admits the problem: if nothing matches, listeners get the stale index from the previous build, which can point past the new slot count or at an unrelated slot. I will reset _activeSkinPartToggleButton to -1 just before the loop, so the single notification carries either the match found in this pass or -1. I am not going to notify from inside the loop, because one call after the loop keeps listeners from seeing intermediate states.

Anything that reads the index now has to cope with -1. That probably means NotifySkinPartToggleButtonOnClick and its subscribers, which may index into a list or highlight a button. I still need to check those and guard them where needed. I will also update the comment so it says -1 instead of the stale value. A test should rebuild with a matching thumbnail and assert that the notified index is that slot. It should then rebuild with no match and assert the listener receives -1 rather than the earlier index.